The test suite can crash mid-run under Mono with MONO_MANAGED_WATCHER=1. Tests host a web application in a temporary folder and then delete that folder while the application's file watchers are still polling it. A watcher that finds the folder gone throws on its own thread and ends the whole test process. Cleanup should leave no running application behind before the folder goes.

In ServiceRunsItsStoredProcedureThroughExecuteProc, CreateHostedProbe starts an application rooted at a temp folder. The finally block only calls Directory.Delete(root, true). The hosted application keeps running in its own AppDomain. Under the managed watcher its pollers walk the site's folders, and one that hits a vanished directory throws on a background thread, which kills the test process. The fix is to unload that domain first. The probe is a MarshalByRefObject living in the hosted domain, so a Domain property returning AppDomain.CurrentDomain hands the caller the right domain to pass to AppDomain.Unload. This needs no change to how the probe is created.

I hoist the probe variable out of the try so the finally can see it. I guard for null because CreateHostedProbe may throw before any probe exists, and the folder still has to be deleted then. The same pattern applies to the other probes and to WebSiteFixture.Dispose. The test to pin down is that hosted tests delete their folders without the process dying.